The FX option pricing tool (定价工具) can price a product, but a priced sheet cannot be taken any further. No control on the tool sends the sheet to the trading ticket. The service method that should hand price data over has an empty body, so calling it does nothing. Traders have to re-key the strategy and quotes into a ticket by hand. We want the pricing tool to offer a "Send to Ticket" (询价) action that opens the currently shown priced sheet as an option RFQ in the ticket window, with its expiry filled into the ticket's terms.

Today FxoPricingToolUI builds a split view. The product tree is on the left, and the right panel, pnlDeal, holds a DealUI for the chosen asset type or saved combination. The BLL service behind IFxoPricingToolBLLService already has a SendFxoPriceData(FxOptionPriceData) method, but its body is empty and its doc comment says so. No UI path reaches it. So there are two gaps: nothing triggers the send, and the send itself goes nowhere.

On the UI side I'll put a button docked at the bottom of the tree panel rather than in each DealUI. That way it sits beside the tree and reads whichever sheet is currently shown. The click handler finds the DealUI inside pnlDeal. If there is none, or its getDataTable is null, it returns quietly, which covers the case where a folder node is selected and nothing has been priced yet. Otherwise it builds an FxOptionPriceData from deal.OptionType and deal.getDataTable and calls the service.

In the service, I'll inject an ISendFxoPricData property from the FXOption plugin and have SendFxoPriceData call its PriceDataShow. This reuses the ticket side's existing entry point instead of building a ticket inside the tool. That property needs wiring in the container configuration, and I still need to check where that lives. If it isn't wired, the call will throw a null reference.

On the receiving side, the parsing code sets DeliveryDate from the "Expire Date" row in three places, but the ticket's terms read MaturityMonthYear. So in each of those three branches I'll set MaturityMonthYear to the same value. Otherwise the RFQ would open without an expiry. A test should cover several things. The button should do nothing when no sheet is shown. Clicking it with a priced sheet should pass the sheet's OptionType and table through to PriceDataShow. Each of the three parsing paths should produce a MaturityMonthYear equal to the slash-stripped expiry date.